The title truncation helpers, TruncateString and the TruncateOptions enum, live in the System.LanverelExtensions namespace. That namespace sits under System, and its name is unclear. Pages that shorten item titles still call it there. The helpers now belong under the project's own LanlaTia namespace, next to RelatedData. Every page that truncates titles must keep the same behaviour: the same 56-character limit, word-respecting cuts, ellipsis where used, and unchanged links. If the pages are not updated, they will stop compiling.

Two data-bound handlers in this file set a RadListView link's Text from the item's Title. The thumbnail link and the text link both call System.LanverelExtensions.TruncateString with 56 and TruncateOptions.CutAndRespectWords, so the cut falls at a word boundary. NavigateUrl comes separately from LanlaTia.RelatedData.RelatedDataExtensions.GetDefaultUrl on Container.DataItem. The problem is only the namespace. The extensions are moving to LanlaTia.SystemExtensions, so the old fully qualified references will break.

I can't add a using directive, because these calls are fully qualified in generated page code. The other references in this code, such as LanlaTia.RelatedData, are spelled out the same way. So I'll replace the qualifier in place at both call sites, and keep the method name, the 56 argument and the CutAndRespectWords option exactly as they are. That way both links in one item still show identical text. Another page uses global::System.LanverelExtensions with IncludeEllipsis, and it gets the same rename to global::LanlaTia.SystemExtensions. I should search the project for any remaining LanverelExtensions references, in markup and code-behind alike. Whether the extension class itself has already moved still needs a look.

The existing behaviour stays as it is, including its edge cases. Eval("Title").ToString() still throws on a null Title, exactly as the comments say, and I'm not changing that here. A test should check three things: a 70-character title comes out with only the words that fit within 56 characters, both links get the same text and URL, and a short title passes through untouched. Beyond that, the project compiling with no reference left to the old namespace is the main check.